The filter factory test stops short of several things users do. It never empties the filter and checks that the Edit button is then unavailable. It never adds a new child term to an AND in the filter editor, typing an attribute name first and then a full term. Before searching it swaps in a hand-written filter instead of the one it just built. And it ignores any message box the search might raise. The test should build a filter through the editor, search with exactly that filter, and confirm no dialog appears. It should also confirm that the same filter is kept after OK.

Right now the test opens the factory, edits "(sn=Adams)" into an OR containing an AND with sn=Brown, and checks the resulting text. It then overwrites txt_filter with a separate objectClass filter before pressing Search, and asserts that this replacement becomes G_ldapFactoryFilter. So the search never runs on what the editor produced. If the search raises a dialog, for example an error box, nothing notices it and the test may just wait.

I want the factory's own output to drive the whole path. First I press btn_empty and assert that btn_edit is disabled, since an empty filter has nothing to edit. Then, in the constructor dialog, I click btn_child on the AND node. I set cmb.Text to "cn" and then to "cn=Bob*", because people type an attribute name first and the combo probably reacts to that partial value. The expected text becomes "(|(sn=Adams)(&(cn=Bob*)(sn=Brown)))". I keep it in one local constant because it is checked twice: after the constructor closes, and after the factory's OK stores it in G_ldapFactoryFilter.

The search goes inside WithDialogs. Any form that pops up gets closed so the test can't hang, and the list of seen forms must be empty. WaitFor gets an explicit 10000 timeout, since a dialog showing up could otherwise leave it waiting on a window that never appears. The existing check that the new search window lists 2 entries stays. With the built filter that should still hold for Adams and for the Brown entry whose cn starts with Bob, but I need to confirm the fixture data has that cn. The finally block still restores the old filter.